The analytics startup class keeps the channel name in a private field spelled "Plaform". The misspelling makes the code harder to read and search, and it sits beside similar typos in the tips panel ("ShowTyep", "EnterFisrtTip", "RefreshToalGold"). The field should be spelled correctly. The channel strings, the log output and the TalkingData start call must behave exactly as they do now.

The private string field `Plaform` is set inside a chain of if/else branches on `GameDataManager.m_Platform`. Each branch maps a `GamePlatform` value to a channel label such as "TapTap", "Google", "233" or "Vivo". The field is then logged with " 渠道 " and passed as the second argument to `TalkingDataGA.OnStart`. I rename the field to `Platform` at its declaration and at every use. I leave the literal values, the branch order and the call to `SetAccount()` untouched. It is a private field, so I expect the rename to stay inside this class, but I still need to search the project for any reflection or serialization that might refer to the old name. The same cleanup covers the method typos in the tips panel, where `ShowTyep`, `EnterFisrtTip` and `RefreshToalGold` get fixed along with their callers.

I could restructure the if/else chain into a switch or a lookup table while I'm in here. I'm not doing that, because it would turn a pure rename into a behaviour-sensitive edit. One case should stay exactly as it is: when none of the listed platforms match, the field is never assigned in this method, so it is probably null when it reaches `OnStart`. Renaming does not change that. There is no logic change to test, so a successful compile plus a spot check that the log still prints the expected channel is enough.